When an installment of a purchase's payment schedule is paid and saved, the purchase itself does not change. Its outstanding balance and its payment status (pending, partial, paid off) stay stale. Any list, report or check of purchase debts then shows wrong figures. Saving an installment payment should leave the purchase's balance and payment status consistent with its active installments.

Right now `Guardar` on the installment entity inserts the row when `NumeroCuota` is 0, using the next number of the purchase. Otherwise it updates the row through `Consulta.Actualizar` on `IdCompra` and `NumeroCuota`, then replaces the payments with `GuardarPagos`. Nothing goes back to the `Compra` row, so `Compra.Saldo` and `IdTipoEstadoPago` never follow the installments. When this runs on the update path (the installment being paid), I should recompute the purchase inside the same call. It opens no transaction, so it runs inside whatever transaction the caller already has.

I recompute `Saldo` as the sum of `Saldo` over active rows (`EstadoRegistro='A'`) in `CompraCronogramaPago` for the purchase. I use COALESCE so a purchase with no active installments gets 0 and not NULL. I derive the status in a second statement because it reads the freshly updated `Compra.Saldo`. The rule is CANCELADO when the balance is 0, PARCIAL when it is below `MontoTotal`, otherwise PENDIENTE. The status is looked up in `Tipo` by group `ESTADO_PAGO` and name. I use SQL and not C# totals so that deleted or other installments are counted correctly. A test should pay one installment partially and then fully. It should assert that `Saldo` and the status move from PENDIENTE to PARCIAL to CANCELADO.